The assigned-units collection on an agency event fails when it is indexed by position while no command scope is active, that is, when the collection is read-only. The indexer should return the unit from the cached assigned-unit data in that case, the same way enumeration does, instead of throwing. Indexed access and enumeration should not behave differently.

At present the indexer takes the element at the given position from `_agencyEvent._AssignedUnits` and reads only its `UnitId`. It then looks the unit up again through `ActiveUnitLinq.GetActiveUnit` against `CadEntities.ActiveUnitData`. The `CadEntities` getter goes through `CADSystem.CadContext.CommandScope`, and its own comment says it throws when there is no command scope. So indexing a read-only collection always fails. Enumeration, according to the task, builds units from the cached data, so the two access paths disagree.

My plan is to branch on `IsReadOnly`. When it is true, I cast the cached item to `ActiveUnitData` and wrap it in a `Unit`. When it is false, I keep the reload from the command's context, so writers still see that context's state. I only rely on the cast being valid because enumeration probably does the same cast; I should check that. I also update the comment on `CadEntities` to say the indexer uses it only when not read-only. A test should index a read-only collection and get the cached unit without an exception. It should also confirm that a writable collection still returns the unit reloaded from the command's context.